When a well draft has no cost system, creating a new design interval still fails. It does not fail cleanly, though: a half-built interval can be left in the draft's DesignIntervals. It should fail with an InvalidOperationException and leave the collection empty, so the draft stays consistent and the user can set a cost system and try again.

A new DesignInterval is probably filled with cost options taken from the draft's CostSystem, the way a standard draft gets one CostOption with zero Cost. If CostSystem is null there is nothing to fill from. The likely fault is that New adds the interval to the collection before the fill, so the failure comes after the object is already attached. The fix is either to check for a cost system before adding, or to remove the interval again if filling throws. I prefer checking first with a clear InvalidOperationException, so nothing lands in the collection or in the modification log. I still need to look at how New and the fill code are ordered.

The test clears CostSystem with SetValue and asserts that New throws InvalidOperationException and that DesignIntervals is still empty. It then restores cs_Standart and checks that the normal path still gives a single CostOption with Cost 0.